The field adapter for query results still sits in the AppVellefen.Views namespace and pulls in a long list of imports it never uses. It should move to AlvaDor.Views, where the other view types now live, and keep only the imports it needs, so the project builds cleanly under the new structure.

AdapterFields derives from AdapterBase<RecordFields> and is declared in AppVellefen.Views. Its using block lists many namespaces the class doesn't appear to touch: Android.Text.Method, AndroidX.Core.Widget, the LorleVel error and global-function namespaces, the WNEntity interfaces and manager, the MeldaVex data-context, DBBase and DBView, WNView.ViewHelper, and three AppVellefen namespaces. Newer view types, such as the dialog id enum, are declared in AlvaDor.Views. RecordFields is also being made selectable for ActSql, so the adapter belongs with the AlvaDor views. I'll change the namespace rather than add an alias, because an alias would keep the old AppVellefen references alive.

I'm dropping the imports the adapter most likely doesn't use. I'm keeping the Android, LorleVel, QuaneNo.Records and MeldaVex connection, loader and platform-extension ones. The build will confirm whether I cut too much. AdapterBase has to resolve from AlvaDor.Views, so I need to check that it lives there or is imported. Callers that still import AppVellefen.Views need to be updated. A compile and a quick run of the list screen that uses the adapter is enough to check this.